The dot animation for adding dots to the player info panel cannot be started properly. It is a MonoBehaviour that expects to be set up through a constructor, which Unity components do not support. It needs a proper setup path so the dot appears and flies to the top-left corner in about half a second.

DotsAddAnimation derives from MonoBehaviour but does its setup in a public constructor that takes from, to, prefab and parent. Unity creates components through AddComponent and never runs a constructor with arguments, so there is no supported way to hand it these values. Its own comment says from and to are overwritten anyway: from becomes the origin and to becomes (-Screen.width / 2, Screen.height / 2, 0). I am turning the constructor into an Init method with the same parameters and body. That keeps every argument and the overwrite behaviour, so callers only switch from new to AddComponent followed by Init. Any existing callers that construct it with new probably need the same switch, and I still need to check for them.

The test waits for the main menu and adds the component to gc.playerInfoMenuGUI. It calls Init with the panel's DotImage child as the prefab and the panel as the parent. It first checks that dotGO is active, which proves Init created the dot. It then runs 0.6 seconds, slightly more than the half-second flight, and checks that dotGO's position equals the top-left target exactly, so the dot must stop on the target and not overshoot it.